The MVC test file defines its own result type, an action result that writes a response in several pieces with a given content type. That helper belongs with the shared profiler BA stubs, not inside one test file, so it can be reused. The tests should use the shared type and keep their current behavior.

Right now the test namespace MVC.Tests declares a public PiecesResult that implements IActionResult. It keeps a content type and an array of string pieces. In ExecuteResultAsync it sets the response ContentType, then awaits WriteAsync once for each piece, in order. The Data action, wrapped in BAInjectionTests.traced, returns new PiecesResult("application/json", ...) with a single JSON piece. A copy of this type is probably now, or soon will be, in com.melsabex.stubs.profiler.ba. If both exist, the type is duplicated, and the unqualified name could become ambiguous once that namespace is imported.

I will delete the local class and add a using alias, PiecesResult = com.melsabex.stubs.profiler.ba.PiecesResult. With the alias, Data and any other callers compile without changes. An alias is better than a namespace import because it binds only this one name. I still need to check that the stub has the same constructor signature, a content type plus params pieces, and writes the pieces the same way, in order. The injection test should then still see the same JSON body, written as a single piece as before.